When a seal (lacre) has no documents, the item lists are cleared to null, and the seal screen then breaks. The divergence check, marking as lost (Extraviar) and saving all run over those lists and fail. Separately, a seal whose latest root tramite has status 1 gets its items removed and a broken-seal entry recorded every time it is loaded, so metadata piles up with duplicates. Seals without documents should load, check, save and be marked lost without errors, and a broken seal should be recorded only once.

When the seal has no documents, the load path sets both `_documentoView.ViewModel.ListaItensDocs` and `ListaCompleta` to null, and the existing comment already admits what follows. The `ExisteDivergencia` getter calls `Any` on `ListaItensDocs`. `Extraviar` calls `ForEach` on `ListaCompleta` and on `_gruposView.ViewModel.ListaAgrupadorPacote`. The save path calls `Where` on both item lists to build `tramitesAceite` and `tramitesDivergencia`. Each of these dereferences null and throws, so a seal with no documents can't get past the divergence check, be saved or be marked lost.

One option is to assign empty lists instead of null in the else branch. That is tempting, but other code probably treats null as "nothing loaded", for example bindings or visibility, and I'd need to check every consumer first. The package list also probably comes from somewhere I don't control here. So I'm guarding at the points of use instead. `ExisteDivergencia` returns false when the list is null, because no items means nothing diverges. In `Extraviar` and in the save path, each enumeration runs only if its list is non-null. I'm guarding the package list the same way for consistency, because nothing promises it is set either. I'll also update the comment next to the null assignment so it says the null list is now skipped.

The seal's own tramite is still added unconditionally in the save path through `Lacre.TB_TRAMITE...First(n => n.CO_TRAMITE_PAI == null)`. So an empty seal still accepts its own tramite, which is what should happen. `First` still throws if the seal has no root tramite, and I'm leaving that as it is; the comment already notes it. In `Extraviar`, an empty seal now ends up with a dictionary holding only whatever the rest of the method adds. Adding duplicate keys to the dictionary is an existing risk that this change doesn't touch.

The second problem is in the load path. When the root tramite has `ST_TRAMITE == 1`, it calls `RemoverItensDoLacre` and `RealizarRompimentoDoLacre` on every load, so each open appends another metadata entry. The code already records the broken seal as an `RL_AGRUPADOR_METADATA` entry with `CO_METADATA` 1546 and content "0" (unavailable). I'll skip the branch when there is already an active entry with that code and content. The check uses `ST_ATIVO` together with `DS_CONTEUDO == "0"`. An inactive entry, or one with a different value, still lets the rupture run, which keeps re-breaking possible if the entry is ever deactivated. I still need to confirm that `RealizarRompimentoDoLacre` really writes exactly that shape of entry. If it doesn't, the guard never matches and the duplicates continue.

An alternative is to change the tramite status after the rupture so the condition stops matching. That would alter workflow semantics that other screens probably read, so checking the metadata that the rupture itself writes is the narrower fix. The guard also relies on `Lacre.RL_AGRUPADOR_METADATA` being loaded and non-null at that point, which I should verify against how the seal is fetched.

Tests should cover a seal with no documents: the divergence check returns false, and saving and marking lost complete without exceptions, with only the seal's own tramite accepted when both lists are null. For a status-1 seal, a first load with no 1546 entry should perform the rupture. A load with an active 1546 "0" entry should not call either method, and an inactive 1546 entry should still trigger it.